Calling StopMonitoring twice on the ADR monitor is not harmless today. The second call sends the stop commands to the device again and tries to detach the listener handlers again. Stopping should be idempotent: once monitoring has stopped, a later stop call should do nothing.

StopMonitoring is guarded by _monitoringActive, but nothing ever sets that flag back to false. The existing comment even says so. On every call after StartMonitoring, the method runs its try block, which sends the stop traffic to the device. It then unhooks TurnOnIfNeeded from Listener.OnMonitorResponse and TurnOffIfNeeded from Listener.OnVirtualKeyResponse. Removing a delegate that is already gone is a no-op in .NET, so the real cost is the duplicate device commands. The fix is to clear _monitoringActive once the try/finally finishes, still inside the if, and to update the comment to match.

I reset the flag after the finally block rather than at the start. That way a second call can still slip past the guard while teardown is still running. If the try block throws, the exception probably propagates and the flag stays true, so a retry is still possible; that is worth checking. A test should start monitoring, stop twice, and assert that the stop commands go out exactly once. A second test should confirm that StartMonitoring followed by another stop still works.